The panel model's Protocol property still maps panel variants to loop driver protocols using the old Zenrerio and ESP names. Morley DXc panels need to report the Morley IAS protocol and every other variant the Honeywell protocol, so the derived protocol matches the current panel variants.

Right now the Protocol getter ignores the stored value. It returns LoopDriverProtocol.Zenrerio when Variant is Zenrerio_DXc_Ivory or Zenrerio_DXc_Bordeaux, and ESP for everything else. Other parts of the project are moving to new variant names. PanelDetailsModel now defaults to PanelVariant.MorleyDXc, and the import path treats an unset variant as StartXUL. So this mapping has to use the same vocabulary, or it stops matching the variants panels actually carry.

I'm keeping the getter's shape and only changing what it compares and returns. The condition becomes PanelVariant.MorleyDXc, since the two colour variants are now one variant. That case returns LoopDriverProtocol.MorelyIAS, spelled as the enum spells it, and the fallback becomes LoopDriverProtocol.Honeywell. The inline comment on the fallback still says ESP and needs revisiting. A test should check that MorleyDXc yields MorelyIAS, that another variant such as StartXUL yields Honeywell, and that setting Protocol alone does not change the result.